The reporting and import/export code carries explicit casts that add nothing: values are cast to a type they already have or convert to implicitly. They clutter the code and trigger redundant-cast warnings. I want these casts gone, including those on the first and last page-line values of the deposition video XML attributes, with identical XML output.

In the block that writes the deposition video node, every attribute goes through AddAttribute inside one chain of or-ed negations. Start and stop times, tuned or not, go through XmlConvert. FirstPGLN and LastPGLN are cast to object first. The same kind of leftover cast shows up elsewhere: an "as XmlNode" on a return value, an IEquivalence cast on attachment, an IL1Media cast before GetChildren, and an "as IMediaRecord" after Record.GetAttachmentOrSelf. I am dropping them all together as one cleanup.

The one real risk is overload resolution. Without the object cast, the compiler may pick a more specific AddAttribute overload for the PGLN type, if one exists. I still need to check the AddAttribute overloads and confirm the resulting attribute string is unchanged, especially for default or empty page-line values. A test should serialize a deposition video with known FirstPGLN and LastPGLN values and assert the attribute text is identical to today's output. It should also confirm the call chain still reports failure the same way.